The network tests' scripted clicker taps any active, enabled button whose name matches the next expected click, even when that button's screen is buried under another screen. A user cannot tap such a button, so the tests can pass through flows players never could, or act in the wrong order. For example, they can tap a reward button while the victory banner still covers it. The clicker should only tap what a user could actually reach.

Right now the loop walks every Button from FindObjectsOfType and invokes the first one whose name equals clicks[clicked] and which is isActiveAndEnabled. Being active says nothing about stacking. A screen under a banner, like a reward under the victory banner, keeps its buttons active, so the test taps them too early. I want an extra check that the button's screen is the top one, as UIManager.GetTopScreen() reports it. To find the screen I walk up from the button's transform and look at each MonoBehaviour's UiScreen attribute. I keep the outermost match, because a screen may nest a component that carries its own attribute, and the screen the user sees is the outer one. A component can carry several UiScreen attributes, so I accept the button if the type of any of them equals the top screen.

Buttons that belong to no screen, such as the debug console's or the room list's, stay tappable at once. That is why a null result passes. A test should show that a reward button is skipped while the victory banner is on top and is tapped once the banner goes. It should also show that console buttons still work.